In the item editor, the "Reagents 3" and "Teaches item create" number boxes behave differently from the other item-number lookup boxes when focus leaves them. They should behave the same as the other lookup fields, so that leaving either box ends the lookup state that entering it began.

Every item-number spinner in the designer setup follows one pattern. Enter is wired to nudItemLookup_Enter, KeyPress to nudItemJump_KeyPress, and ValueChanged to a per-field handler. For nudReagents3 and nudTeachesItemCreate, though, Leave points at txtItemSearch_Leave, which is the search text box's handler. That looks like a copy-paste slip. Whatever nudItemLookup_Enter sets up on entry is probably not undone by the search box's leave logic, and that logic may also act on search-box state that has nothing to do with these fields. The other lookup spinners presumably already use nudItemLookup_Leave, so I'll confirm that handler exists and is the counterpart of the enter handler.

The fix is to point both Leave subscriptions at nudItemLookup_Leave. Only the wiring in the designer changes, and the Enter, KeyPress and ValueChanged hookups stay as they are. I could instead make txtItemSearch_Leave handle both kinds of sender, but that would blur two separate behaviours. To test, I'll enter each of the two fields and then tab away. The outcome should match the other reagent fields, and the search box should be unaffected.